The login flow has several defects. When an account is frozen, the popup shows the SDK's frozen-notice text twice when that text is set. Re-entering the server-selection stage stacks another result handler each time, and the handler is attached only after the request starts. The no-login notification and server-selection requests should use the addresses from the project's URL configuration. Picking a server by hand should connect to the chosen server's address. Players should see one clean message and one connection attempt.

For error code 20004 the code first reads "AccountFrozenNotification" from SDKManager and uses it as the text. It falls back to the localized "ErrorCodeMessage/20004" only when that text is empty. It then reads the same property again into value2 and appends it when non-empty. So a set SDK text shows up twice. I'll always start from the localized message and keep the existing append of value2, so the result is the localized text followed by the SDK text when one is set. The now-unused System.Text import can go.

In the server-selection stage, SelectNetworkController.Start() runs before OnSelectServerEnd is added with +=, and it is never removed. Each re-entry adds another handler, and a result raised synchronously by Start would find no handler yet. I'll remove the handler and then add it again before anything else, so exactly one stays attached however often the stage is entered. I'll also point the controller at URLManager.GetURL("SelectServer") before calling Start. This does the job of a removal in a leave hook and doesn't depend on whether the stage ever exits cleanly. StartNoLoginNotification likewise needs NoLoginNotificationController.Init with the "NoLoginNotification" URL before GetNotifications. I still need to check how both controllers behave when GetURL returns an empty string.

The manual-selection callback reads data.serverIP. The selection data probably exposes the address as ip now, so the call becomes ConnectNetwork(data.ip, data.port). I should confirm that field on the window's data type.

Tests should pin down four things. A frozen account with a set SDK text shows it exactly once, after the localized message, and one without it shows only the localized text. Entering the stage twice invokes OnSelectServerEnd once per result. Both requests use the configured URLs. Manual selection connects to the chosen ip and port.